Two helper methods are being renamed: QueryParamsExtensions.GetSortFieldOrDefault and ComparableValueExtensions.TryGetComparableValue. The page-info mapping and value-localization code in FolderTreeSync still calls them by their old names. Those call sites need to use the new names so the code builds again, with no change in how localization behaves.

Here the code calls QueryParamsExtensions.GetSortFieldOrDefault(queryParams) to get the single sort field that every page's min and max values are localized with. ReturnValueOfPropertyWithLocalizedAbsoluteNames calls ComparableValueExtensions.TryGetComparableValue. If that succeeds it returns the localized value, and otherwise it returns the original value. Those helpers are probably being renamed to ExtractSortField and TryExtractComparableValue in their own files. That leaves these call sites pointing at names that no longer exist. A thin alias under the old names could keep this file untouched, but that would leave two names for the same thing, so I would rather update the callers directly.

The arguments and the ternary fallback stay the same. That way the null-passthrough for missing Min or Max and the return-the-input behavior on failure are kept, assuming the renamed helpers keep their signatures and semantics. I still need to search the rest of the project for other callers of the old names. A test should confirm that page min and max localize exactly as before, including a page where Min or Max is null, and that a value that cannot be localized comes back unchanged.